This extensibility project won't build on its own. It still refers at compile time to MelmeLin.Common.UI (056) and MelmeLin.CryptoCore (057), and neither is in the build yet. Among these references is the direct construction of the applet-name localizer. The project needs to compile without those assemblies. When they are present at runtime, it should still pick up their implementations, so staged builds can go ahead.

Right now the lazy initializer news up TALAppletNameLocalizer directly, and the static _appletNameLocalizer field is typed as that concrete class. That ties this project at compile time to MelmeLin.Common.UI, which is not in the build. There are also using directives for Extensibility.Attributes, Extensibility.Interfaces, ClientSTS.Interfaces and CryptoCore.Model that look unused here, and I'll drop them. I'll type the field as IAppletNameLocalizer. I'm assuming that interface is reachable through the Extensibility.Localization namespace, which is still imported. I'll load the concrete type by its assembly-qualified name with Type.GetType and create it with Activator.CreateInstance. I'm not adding a project reference, because the whole point is that 056 isn't buildable yet.

Unlike the event dispatcher, which passes throwOnError true for the CryptoCore services, this lookup tolerates a missing type. If the type isn't found, the field stays null. Callers of the localizer probably need a null check, and I still need to look at them. A test should check two things: when MelmeLin.Common.UI is loadable, the localizer resolves to an instance; when it is absent, initialization doesn't throw.